Copying a sync node tree to its target can report success even when copying some nodes failed, and the merge step likewise ignores a failed copy. Callers need an accurate result so that failed copies and merges are noticed instead of passing silently.

Right now the copy routine calls Storage.Walk_BreadthFirst with _copyNodeToTarget as an abort-on-false callback, but it throws away the walk's return value. So result only turns false when an exception is caught. A walk that stops because _copyNodeToTarget returned false still reports whatever result held before. The merge callback has the same gap: it opens the target node with OpenLiveNodeFromSyncNode, calls _copyNodeToTarget, ignores its answer, and then returns true. That means the walk never aborts on a failed merge copy.

The smallest fix that matches the existing callback contract is to assign the walk's return value to result, and in the merge path to return false when the copy fails. Returning false is already how the atomic SYNC_NODE_FAILED check leaves the walk, so the merge now aborts the same way. I'm assuming Walk_BreadthFirst returns false when a callback aborts. That needs a check, as do the callers that may have relied on getting true. A test should force _copyNodeToTarget to fail on one node and then assert both that the overall result is false and that the walk stops at that node.